The shared test web server can only answer every request with one fixed body. The chat form tests therefore carry their own private copy of a loopback page server that serves a different page per path and reports the method and path of each request once a given number have come. Two servers that do nearly the same thing is duplication we don't want. The shared server should be able to serve chosen pages by path, default to a plain "</html>" body, and report request method-and-path lines. Then the chat tests can drop their copy and use it.

Today TestSite takes a body in its constructor and writes that same gb2312-encoded body back for every request, after recording the raw request text in Requests under a lock. The FormChatTests private Site class does almost the same thing. The difference is that it looks up the request path, with any query string cut off, in a Pages dictionary and falls back to "</html>". It also has a Lines helper that waits until enough requests have arrived and then lists each as "METHOD path". To retire that copy, TestSite needs the same two abilities.

I add a read-only Pages dictionary and make the body parameter optional, defaulting to "</html>". That matches what Site answered, and the existing callers that pass a body keep their behaviour. Inside the existing SyncLock I take the path from the request line by splitting on spaces and then on "?". I pick the page from Pages if it is there, and otherwise keep body. Tests probably fill Pages while the server thread is reading it, so both the lookup and the recording happen under the same lock. The path is simply the second space-separated token, the same way Site did it. A malformed request line would throw there, but the surrounding Try already swallows exceptions.

For Lines I reuse the class's WaitFor helper instead of copying Site's DoEvents loop. I still need to check that WaitFor gives the same roughly 15-second ceiling and keeps the message pump running, because the chat forms run on the UI thread. The list is built under the lock. After this, FormChatTests must construct TestSite and use its Close in place of Stop. Its port and IP setup now comes from TestSite too. A test should check that a page set for "/chat/talk1.asp" is served for that path even with a query string, and that Lines reports "POST /chat/talk1.asp".